The Stammdaten form takes its unit labels from GL.Einheiten. These labels are the hour and month captions on the chart axes, the percent caption on the Y axis, and the headers of the grid columns such as m, W/m²K, m³/m²h, Lux and W/m². GL is now being cleaned up, and GL.SA has its own Einheiten data class for the units of a building. So GL.Einheiten is no longer a dependable home for these strings. The form should read every unit label from the register's own unit class. What the user sees must stay exactly the same.

Right now the form builds every unit caption by writing the GL prefix and then Einheiten and a member name. The first group is the X-axis labels of the two working-day charts (Stunden) and of the monthly simultaneity chart (Monat). Next are the column header texts in the table styles for the first two grids, dataGrid3, dataGrid4, dataGrid6, dataGrid9, dataGrid10, dataGrid11, dataGrid13 and dataGrid14. Last is the percent label that the paint routine assigns to YAchsenBezeichnung before it calls ZeichneBalken. That routine fixes the Y axis at 0 to 90 in steps of 10. All of these are plain strings, put between brackets or passed as the header argument of CreateDataGridTextBoxColumn and CreateDataGridTextBoxColumnGrau.

The trouble is the name, not the values. Work elsewhere moves the data classes around: Einheiten and IDbIdIndex are now addressed as GL.SA types, and a batch of stale using directives on GL and RENDAZO.GL namespaces is being dropped. Inside RENDAZO.Register.Stammdaten, a bare GL prefix depends on how the compiler walks the enclosing namespaces and on which usings happen to be present. It also sits next to a GL.SA.Einheiten that means something quite different, a data object whose collection of unit areas is loaded from the project database. I want the display strings to come from a place that belongs to the register layer and cannot be confused with that data class.

My choice is to qualify every reference fully as RENDAZO.Register.Einheiten. I considered adding a using directive and writing Einheiten bare. But a simple name is exactly what could bind to the wrong Einheiten if a GL.SA using stays around in this file. The full name is longer, but it is unambiguous, and it is easy to check by search across the form. I am not changing any other argument: the column mapping names, the widths, the alignment and the bool b all stay. Since the strings themselves are unchanged, the headers and axis labels look the same to the user.

The edge case to watch is coverage of members. The form uses Stunden, Monat, m, W_m2K, Faktoren, m3_P, m3_m2h, Temp, Prozent, g_hm2, Wh_m2K, m2_P, met, Tag, W_m2 and Lux. Every one of these needs an accessible member of the same name on RENDAZO.Register.Einheiten, and each should hold the same text the old source gave. If any member differs, even by a superscript character or a space, a column header will quietly change. Empty header strings for dgcCode and dgcBez are literal and stay as they are.

Other forms in the register namespaces probably still use GL.Einheiten in the same way and need a look as part of the same cleanup. So do the files whose GL and RENDAZO.GL usings are being removed, to make sure nothing else still relies on them for unit strings. The printing code that now writes GL.DO.Haus in full follows the same idea of spelling out the namespace.

For testing, the useful check is that the unit strings stay equal to what they were. A test can read each member that this form uses from RENDAZO.Register.Einheiten and compare it with the expected text. It can also build the bracketed axis labels, for example that the hour label is the Stunden text in square brackets. Better still is a test that builds the table styles and checks the header text of a few columns, such as dgcRaumH, dgcInfiltration and dgcBeleuchtungsstaerkeWartungswert. That pins down that users see no change.